Recolouring the UserControl base class does not reach the money panel or the extended buttons. Their type-name cases still expect a "gy" namespace and an old panel class, but these controls now live in the norneto namespace. Theme colour changes should restyle them like every other control. The base class also needs to be public so user controls in other assemblies can derive from it.

UCFather walks its child controls and switches on each control's full type name string, then casts and sets colours. The cases "gy.PanelMoney" and "gy.JMButtonEx" never match, because the panel and the extended button are norneto types now. The panel class is Panelje rather than PanelMoney. The result is that those two kinds of control silently keep their old colours when the theme colour changes. I'm keeping the string switch instead of switching to type checks with is/as. The rest of the switch is built that way, and a local rename fits the existing pattern. The strings become "norneto.Panelje" and "norneto.JMButtonEx". The casts become Panelje and JMButtonEx, and the colour logic stays as it was: ColorClass.GetColor(value, 0, 15, 25, 10) for ZBorderColor and ZRowColorJ, and ZBaseColor = value for the button.

A string case can drift from the real type name again, so I should check that Panelje and JMButtonEx really sit in norneto. Both partial declarations of UCFather become public, although a part that leaves out the access modifier would take it from the other part. Other code that derives from UCFather or refers to the "gy" names probably needs a look too. A test should put a Panelje and a JMButtonEx in a UCFather, set each colour property that reaches the changed cases, and assert that the target colours are updated.